The salary count-up on the result screen should tween the integer coin value directly. Today the setter lambda casts its argument to int, which makes it unclear which value type the tween uses. The shown totals, such as "9,780 G" then "19,560 G", must stay exact.

Both salary tweens in ResultManager call DOTween.To with the getter () => coin and the setter a => coin = (int)a. The first counts coin up to salaryNum over 1.0f. The second counts up to salaryNum * 2 over 0.5f. Each one formats coin as "{0:#,0} G" in OnUpdate. Because the setter casts, the lambda compiles whether a is an int or a float. That probably lets the call match more than one DOTween.To overload, or at least hides which one the compiler picks. If coin is an int, as the getter and the cast suggest, then with an int a the cast does nothing.

I drop the cast and write a => coin = a in both places. Then the setter only compiles when a has coin's type, so the integer overload is chosen and the type error shows at compile time. I should confirm that coin is declared as int. A test should check that the label ends exactly on salaryNum and then on twice that value, for example "9,780 G" and "19,560 G". It should also cover salaryNum being 0.